When loading stops, the scroll pager's arrow icon does not get the intended orientation. The top pager's arrow should be turned 180 degrees so it points the opposite way from the bottom pager's, and each pager's arrow should show its intended angle after StopLoading.

StopLoading shows the arrow, hides the loading icon, sets the arrow's localRotation with new Quaternion(0f, 0f, ArrowZRotation, 0f) and resets the message. That passes the angle straight into the raw x, y, z, w components of a quaternion. Those components are not degrees, and with w fixed at 0 the value is only a valid rotation when the z component happens to be ±1. An angle such as 180 gives a non-unit quaternion, and an angle of 0 (probably the bottom pager's value) gives the all-zero quaternion, which is not a rotation at all. The arrow then ends up at an arbitrary or degenerate orientation.

ArrowZRotation reads as an angle in degrees around Z, so I'll build the rotation with Quaternion.Euler(0f, 0f, ArrowZRotation). That produces a proper unit quaternion for any angle, including 0 and 180. The other lines in this method stay as they are. I should still check how ArrowZRotation is defined for the top and bottom pagers. A test should call StopLoading and assert that the arrow's localRotation is normalized and that its eulerAngles.z matches ArrowZRotation modulo 360, for both the 0 and 180 cases.